The production order class no longer builds against the reorganized shared types. Elements of a position's UnterPositionen list are no longer typed as FertigungsauftragPosition. BelegZuordnung is no longer reached through ProduktionbedarfListen. The order code has to compile again with no change in behaviour. The technology-sync cleanup, the backwards quantity calculation over operations and the spreading of IstMenge across document assignments must all work exactly as they do now. Until this is fixed, nothing that depends on production orders can be built or shipped.

In three places the code assumes that indexing UnterPositionen returns a FertigungsauftragPosition. Two are in the sync cleanup: it walks Ua.HauptPosition.UnterPositionen backwards and deletes positions whose SynchronisierenMitTechPos is 0. For the others, it deletes only their children, passing fap.UnterPositionen[j] straight to Ua.PositionLöschen. The third is the backwards loop over HauptPosition.UnterPositionen that seeds only the last operation with ZuProd. The list now probably hands back a more general position type, so these assignments and the call no longer type-check. The foreach over BelegZuordnungCollection also still names the type through ProduktionbedarfListen, which no longer resolves.

I'll add an explicit cast to FertigungsauftragPosition at each index access and use the plain BelegZuordnung name. I could switch to `as` with a null check, but that would quietly skip an unexpected element. Under a production order every subposition should be a FertigungsauftragPosition, so I'd rather a wrong element fail loudly with a cast exception. Making the collection generic would ripple into the shared position code, which is more than this fix needs. The loop bounds, the backwards order, the deletion flag passed as false and the IstMenge distribution all stay untouched. In the companion file, AddBelegZuordnung needs the same kind of name fix, while AufträgeDispoLöschen needs DispoLöschen fully qualified as Disposition.Programmgesteuert.DispoLöschen. I should check any other place that indexes UnterPositionen.

The build itself is the first check. Beyond that, a test should pin down the sync cleanup. Positions with SynchronisierenMitTechPos 0 must disappear, while synchronized ones keep themselves but lose every child. The last operation must still be the one seeded with ZuProd. IstMenge must be split across the assignments exactly as before.